The station export settings window no longer builds against the current shared settings library. Loading a profile now reports its outcome through a different result type, in which success is named differently. The window's fully qualified `Global.___BRGeneral` references, used for the message box title, also no longer resolve. I want the window to compile again with its behaviour unchanged. A profile that loads successfully should still read the database list. Any other outcome should still leave `LocalDatabases` untouched. The validation messages should still carry the application title. This matters because the window blocks the whole project from building.

Today the window does two things. In `OkButton_Click` it validates the description, the FTP protocol and the export settings string, and shows exclamation message boxes titled with `Global.___BRGeneral.GetApplicationTitle`. In the profile-loading path it builds a fresh `SharedSettings` and calls `LoadProfile`. It stores the result as `SharedSettings.LoadProfileResultEnum` and exits unless the result equals `None`. Only then does it read the databases through `ReadAllDatabaseDescriptions`.

The cause is an API shift in the shared library. `LoadProfile` now returns `SharedSettings.LoadSettingsResultEnum`. In that enum, a clean outcome is called `Success` rather than `None`. `ValidateSettings` has moved the same way: the news capture window now compares it against `LoadSettingsResultEnum.Success`. Directory checks compare against `CheckDirectoryResultsEnum.Success` in other callers as well.

For the title lookup, the `Global.` form no longer resolves. Probably `___BRGeneral` now lives under a namespace the project imports rather than at the root. Other windows, such as the copyright report, already call `___BRGeneral` unqualified, so I'll do the same here and not invent a new qualified path.

I considered keeping the old enum name or mapping the new result back to an old value. That would only hide the mismatch. It is simpler and clearer to declare the variable with the new type and test against `Success` directly.

The edge case to get right is the meaning of the guard. Before, "not `None`" meant any warning or failure aborted the load. Now "not `Success`" must carry the same meaning. Every non-success outcome, including partial or reported problems, should exit before `LocalDatabases` is reassigned. The existing comment still speaks of `None`, but its intent holds with `Success` in its place. I should confirm that `LoadSettingsResultEnum` has no second value that also counts as a usable load. If it does, treating it as failure would drop databases that used to load.

The message boxes keep their text, buttons and icons. Only the way the title function is reached changes, so the visible dialogs should look the same.

Tests should pin down the following:
- A profile whose load returns `Success` fills `LocalDatabases` from the profile's SQL connection string.
- Any other result leaves `LocalDatabases` as it was.
- `OkButton_Click` still refuses a blank description, rejects FTP hosts that are not `ftp://` or `ftps://` after the prefix is added, and stops when the settings string reports errors.
- Each of these dialogs still carries the application title.